"Remember Me" on the login window does not work reliably. The window logs in automatically even when the box is unchecked. It saves credentials after a successful login whether or not the user asked it to. Saving fails when the settings file or its folder does not exist yet. A username or password containing characters such as quotes or ampersands corrupts the saved file, or is read back wrong. A failing login request can also surface as an unhandled error. The stored credentials should be written, read and removed correctly, and only when the user has chosen to be remembered.

Today the startup handler calls LoadCredentials only when IsRemembered is true, but it awaits MainTrigger every time. So the login API fires with whatever is in the fields, even for a user who never asked to be remembered. The success path of the login call also runs SaveCredentials unconditionally, which writes the password to disk for everyone. Both actions belong behind IsRemembered. Moving the MainTrigger call inside the existing branch and guarding the save with the same flag is the smallest change that matches what the checkbox promises.

The value extraction has a real bug. It adds the length of `value="` to the result of IndexOf before testing for -1. A missing value therefore becomes a small positive index, and the "not found" branch can never run. I'll test the raw IndexOf result first and advance past the marker afterwards. The same broken pattern sits in the credentials manager class, so that copy needs the identical fix. Both readers should agree.

SaveCredentials assumes the file already holds an appSettings section. With no file, fileContent is empty. Both IndexOf calls then fail, and Substring is handed a negative length and throws. Rather than patch the index arithmetic, I'll replace content that lacks either tag with the same configuration/appSettings skeleton the IP settings window writes. The rest of the method can then run unchanged. The folder may not exist either, so Directory.CreateDirectory must run before File.WriteAllText. It is harmless when the folder is already there. The IP settings save probably needs the same folder creation.

The credentials go into an XML attribute by string concatenation. A quote in a password ends the attribute early, and `&` or `<` make the file malformed. I'll pass values through SecurityElement.Escape when writing, and through WebUtility.HtmlDecode when reading. The catch is consistency. ContainsCredentials and RemoveCredentialsFromContent compare against the literal text in the file, so they must build their search strings with the same escaping. Otherwise a remembered user with a special character would never match, and would be appended again or never removed. I am keeping the hand-rolled string handling rather than switching to an XML parser. The other writers of this file use the same approach, and changing the format in one place would risk breaking them.

The handler that removes credentials and then awaits LoginApi has no protection around the call. An exception there escapes an async handler and leaves loadingGrid2 visible. Wrapping the await in a try/catch that shows the message through MyMessage lets execution reach the line that collapses the grid. The inspectors call in the other form gets the same treatment for the same reason.

Tests should pin down several things. ExtractValue must return an empty string when a key exists but has no value attribute. A username and password containing quotes, ampersands and angle brackets must survive a save-then-load round trip exactly. ContainsCredentials must find a saved escaped pair, and removal must clear it. Saving with no folder and no file must create both and produce a well-formed appSettings section. With Remember Me unchecked, startup must not call the login API and a successful login must write nothing. A login request that throws must show an error and still hide the loading grid.